In the frequency-shift test, when the run uses scope mode rather than DMA mode, the average cycle-length difference and the two standard deviations (f_op and f_mod) are calculated from the saved waveform. They are then discarded. They are never checked against limits and never recorded, so the three measurement sub-results do not appear in the report, and a scope-mode run gives no pass/fail verdict for them. Scope mode should judge and report these three values the same way DMA mode does, so that results from the two modes can be compared.

In the scope branch, qiSignalLane.ReadSignal loads the waveform from this.outloaction. UpdateEdgeCrossings then finds crossings across the whole DataChunkBuffer, using the signal's own HighValue and LowValue. After that, GetFrequencyModulationDepth fills _periodTimeAvg, _pktSTDDeviation and _bitSTDDeviation with ModuleHelperTPR.scopeModeOfRun. That is where the branch stops. The comment in it says so plainly: the values are computed but never compared or added, so subTestResult, subTestResult1 and subTestResult2 never get a result, a description, or a place in the test result object.

The computation already works, so the fix only has to evaluate and record what is there. I want the same limits DMA mode uses. The cycle-length difference must lie between 249 and 282 ns inclusive. Both standard deviations must be at most 20 ns. Each sub-result gets PASS or FAIL and a description that states the measured value, formatted "#0.0#", along with the limit. Each value also goes into testCase.m_MeasurementObj through ModuleHelperTPR.UpdateMeasurementObj with a time unit in nanoseconds. The average uses MeasurementType_C3_TPR.DMA_Measurements and the two deviations use BitTPacket_Measurements, as the DMA path probably does. Finally the three sub-results are added to testCase.TestResultObject with AddTest(…, true). I'll check the DMA branch to confirm the types and flags match there.

Another option is to move the evaluate-and-record code out of both branches into one shared block after the if/else. That would remove duplication, but the DMA branch may do things in a different order or around its own packet handling, and I'd rather not change its behaviour as part of this fix. So I'll copy the evaluation into the scope branch and leave the DMA path alone. The stale comment also needs rewording so it says the scope measurement is now checked and recorded.

One edge case is receivedPowerPkt. In scope mode it may well be null, because the data comes from a file and not a live packet. The timestamp argument should therefore use receivedPowerPkt.dStopTime.ToString() only when the packet is non-null, and pass null otherwise, so the code doesn't throw. The limit checks have to use inclusive bounds at both ends exactly as stated. I'm not adding any handling for a failed read or an empty waveform here. The existing calls are left as they are.

A test should run the case in scope mode with a known waveform and check several things. The report should contain all three sub-results with the expected descriptions. m_MeasurementObj should gain three entries. Values on the bounds should pass: 249, 282, and exactly 20 for both deviations. Values just outside the bounds should fail. A null receivedPowerPkt should still produce measurements, with a null timestamp.